For a destination given as user:password@address?path, Connect does not fill in the device's serial number, and Apply with overwrite off cannot verify what it installed. Both should work for this form as they do for other destination types, reporting "updated" and "is correct and licensed."

When the source is a RemoteURL, the serial-number read calls the three-argument TsiSSHdownload(fileSource, localTempFilePath, localTempFile). That overload probably fetches the path held in fileSource, which is the executable, not the serial file at remoteLogFilePath/remoteLogFile. ReadSerialNoFile then reads the wrong content. The RemoteIPAddress branch already works, so I use the explicit overload it suggests instead. It takes the address, remoteLogFilePath, remoteLogFile, local path and file, RemoteUser, RemotePassword and port 22, so the serial file itself is downloaded.

The readback step has a second gap. For RemoteURL, executableDestinationCopy can be null when overwrite is off, so the download has no target name. I default it to defaultExecutableReadback plus SerialNumber, a name built from values the code already has. Tests should pin two things against a fake device at 127.0.0.1 with serial "12345". Connect must put "12345" in SerialNumberA_TextBox. Apply with overwrite off must report "updated" and "is correct and licensed", and the copy on the device must match.